When the screen viewer lays out its boxes without symmetric sizing (ItemSymSize off), each box is drawn at its own measured size, but the grid positions are also worked out from each box's own size. The column count comes from the largest box, so a small box followed by a large one can overlap, rows and columns don't line up, and the centred gaps change from box to box. Boxes should keep their individual sizes while sitting on a regular grid whose cells and gaps come from the largest box, so nothing overlaps and the layout matches the column count.

In the per-item loop, when m_ItemSymSize is false, the code measures the item with GetItemSize and writes the result back into ItemMaxSize. It then sets rectItem's width and height from that, clamped to m_ItemMinSize. The centred gap xx, the row gap yy and both the centred and MARGEN-based X and Y steps all multiply by rectItem.Width and rectItem.Height. So the stride between cells is whatever the current box happens to measure. ItemW was computed from the largest box, though, so a row of narrow boxes followed by a wide one is spaced inconsistently and can collide. Overwriting ItemMaxSize also throws away the largest size for every later item, and probably for anything after the loop that reads it.

I'll measure the item's own size into a local, Propio, and use it only for rectItem's width and height. ItemMaxSize then stays as the largest box for the whole loop. The gap formulas and the fila/columna steps use ItemMaxSize.Width and ItemMaxSize.Height in both the m_ItemCenter branch and the MARGEN branch. I could instead stretch every box to the maximum size, but that is exactly what ItemSymSize already does. Turning it off should still give boxes their natural size. Only the cell grid needs to be uniform.

A smaller box now sits at the top-left of its cell rather than being centred inside it. I'm keeping that so positions stay simple and predictable. The ItemH > ItemN fallback to MARGEN for yy is left as it is. The fixed-position path centres the box on its fraction using rectItem, so it keeps using the box's own size, which is right. With ItemSymSize on, nothing changes, because rectItem already equals the largest size and ItemMaxSize was never overwritten. The updated comment should say that the cells, meaning the column count and the steps, come from the largest box.

A test should lay out several items of clearly different sizes with ItemSymSize off, in both centred and non-centred mode. It should check that consecutive X positions in a row differ by exactly ItemMaxSize.Width plus the gap, and Y positions by ItemMaxSize.Height plus the gap. No two rectangles should intersect, and each rectangle should keep its own measured size, clamped to the minimum. It should also check that ItemMaxSize is unchanged after the loop.